The alert setup page can't be opened from the main window. It has no way to receive the window, the analysis service and the order adapter it depends on, and it no longer builds against the current order, periodicity and host APIs. When it is wired up, the four configured alerts must fire the long, short, close-long and close-short signals for the symbol in the symbol box. Each signal should also appear in the results list with its time, so the user can see what fired. Without this, alerts drive nothing and leave no trace.

Today the control declares fields for `host`, `analysisService` and `adapterService` and implements `IAnalysisHost`, but nothing ever sets those fields. The new main window builds the alert page by passing itself, the shared `AnalysisService` and a fresh `M4.modulusfe.platform.Service` straight into it. So the first thing I need is a constructor with that shape. It should call `InitializeComponent` and then store the three references. This is also the natural place to connect the alert sources. `alert_data_pcr`, `alert_data_onb`, `alert_data_tn` and `alert_data_auto` each raise `AlertRaised` with an alert name, and nothing routes those to `OnLongSignal`, `OnShortSignal`, `OnCloseLongSignal` and `OnCloseShortSignal`. I'll subscribe each one in that order.

I'll subscribe with lambdas that read `SymbolBox.Text` when the alert fires, not when the control is built. That way a symbol typed later is the one used. I could have added separate named handler methods, but four one-line lambdas in the constructor keep the mapping readable in one place. They also avoid new members that do nothing else. I should still check which thread raises `AlertRaised`. If it isn't the UI thread, touching `SymbolBox` and the list view from the handler would need marshalling.

The signal reporting path stamps `startTime = DateTime.Now` but records nothing the user can see. I'll add a row to `ResultsList` right after that stamp. The row holds the time, formatted with `english_culture` so it doesn't depend on the machine's locale, and the message. Writing it after the stamp means the shown time is the same one the control keeps for later use.

The rest follows from API changes elsewhere. The order object now calls its identifier `OrderId` instead of `Id`. That affects both the assignment from `orders.GenerateRandomId()` and the later `AddOrUpdateOrder` call. `AnalysisRequest.Periodicity` is now a `BarAggregator.BarPeriod`, which `EnumDescriptions.ToBarPeriod` produces. Daily maps to Daily and every other periodicity maps to Minutely, with `GetInterval` supplying 5, 60 or 1. The reset button's call to `host.RunCommand` has to go through `host.ShowHelp` with the same two strings, because that is what the host now offers. The existing behaviour in `PlaceOrder` stays as it is. That includes `Convert.ToInt32` throwing on non-numeric counts, which the signal handlers swallow, and the expiry stamped with local time.

A test should construct the control with a host and services and check that the three references are kept. It should then raise each alert source and confirm that the matching signal handler runs with the current symbol text. It should check that a reported signal adds exactly one results row, whose first column is the stamped time in the English culture and whose second is the message. Finally, it should pin the periodicity mapping, so that Daily becomes a daily request with interval 1, and five-minute and sixty-minute become minutely requests with intervals 5 and 60.